In the menu's selected-item flash code, the blue-grey colour sits in a local called `c2`, which says nothing about what it is. Give it a descriptive name so the pulsing highlight reads clearly and matches the same effect elsewhere. Rendering must not change.

Right now the selected menu item pulses over a 30-frame cycle. When `flashFrame` is below 15 it lerps from a blue-grey `Color(.5f, .5f, .75f)` toward white. After that it lerps from white back to the blue-grey using `(flashFrame - 15) / 15`. The base colour is held in `c2`. That name is opaque, and the numbering suggests a sibling `c1` that has nothing to do with it. The same flash pattern appears on another screen with its own arbitrary name, so I'm using `dimColor` in both places, for the colour the highlight rests at.

This is only a rename. The colour value, the 15-frame threshold, the lerp order and the `MI.Render` position arguments all stay the same. No test should see any difference. At most, a check could confirm that the lerp at frames 0, 15 and 30 still gives the same colours as before. The other nearby one-letter locals can be cleaned up the same way, but only where the behaviour is clearly identical.